The tutorial code paths that check whether a player did what the tutorial asked use local flags named `rightAction` and `stopWarmup`. In the minigame 04 lane-change check, `rightAction` reads as "swiped right" rather than "correct action". I want a clearer, consistent name for these flags, with no change in behaviour, so the intent is obvious.

In the lane-change tutorial branch, a local bool `rightAction` starts false and is set true in two cases. One is when the tutorial's `currentAction` is CHANGE_LANE_LEFT and the swipe was LEFT. The other is when `currentAction` is CHANGE_LANE_RIGHT and the swipe was RIGHT. If the flag is true, the buzo animator speed goes back to 1 and the player is removed from `involvedPlayer`. Because one of the valid cases involves a right swipe, "right" is ambiguous, and a reader could think the flag tracks swipe direction. I'm renaming it to `isExpectedAction` and leaving the conditions, the default and the body untouched.

PlayerController's dive tutorial check has the same pattern under the name `stopWarmup`, so I'm giving it the same name for consistency. I'm also tidying other vague locals in that pass. These are pure renames with no logic change. The only thing to check is that the project still compiles, and the existing tutorial behaviour covers the rest.